The UI cell code no longer compiles. Other parts of the project have moved to a reworked inventory and resource API. The cell still reads a resource's old lowercase icon field and checks a drag state that no longer exists. Other UI code also needs access to the cell's icon image and its sprite.

This cell class has two Fill overloads. Both set icon.sprite from res.icon. The counted overload also tints the icon with disableColor when the state is DragStates.Disable. The resource model appears to have been reworked so that its icon is now exposed as Icon. The neighbouring cell code is moving to item.Icon in the same way. The drag-state enum probably now names the "not allowed" case Bad, not Disable. I'm assuming Bad has the same meaning, so the tint behaviour stays as it is. I want to confirm that mapping in the enum before relying on it.

I'm doing a straight rename rather than adding compatibility shims, because the callers are all being migrated together. I'm also exposing read-only image and sprite properties so other scripts can read the icon without reaching into the serialized field. A test should check that Fill with DragStates.Bad applies disableColor after the reset. It should also check that the single-argument Fill still hides the count and tints the icon.